When the other player quits while the round screen is up, before the final multiplayer screen has appeared, nothing on this side reacts. The match should end right there, the round should count for the remaining player, and the final screen should come up.

The host code that builds the multiplayer UI puts FinalMultiplayerScreenManager on the `final` object, next to the EventsOnEnd that switches on the winner or loser view. That object probably starts inactive and only turns on when the final screen shows. Until then the manager never wakes, so its instance stays unset. A disconnect during the round screen therefore has no manager to reach. I will attach the manager to `panel.gameObject` instead. The panel is probably live from the round screen onward, so the instance exists early enough. The buttons and the win and lose wiring stay as they are. Moving the whole final screen to open earlier would be the wrong fix. Only the manager needs to exist sooner.

One consequence is that `instance.isActiveAndEnabled` no longer means the final screen is visible. The test should wait for LoserRematchButton instead. A test should also kill the other program during a match and check that the match ends with the round counted, so `thisPlayerScore` goes up by one. NetworkingRoundSystem has to treat `!MultiplayerManager.isActive` as the end of the match.